The trainer attendance screen's per-batch hours grid does not reliably show what was saved. When hours are entered for a staff member's batch and saved, clicking back on that trainer's row should show the batch name and the saved hours again. Without this, staff cannot check or correct recorded teaching time. The behaviour needs a regression test.

The test setup saves a teaching trainer into TrainerDetails and a "Morning" batch into Batch, with nInstructorID pointing at that trainer. It then opens frmTrainerAttendance and clicks the first row of the attendance grid through gdvTrainerAttendance_CellClick, which should fill dgvBatchWiseDur with that trainer's batches. I then type hours into the fifth column and call btnSaveDur_Click. After that I click the same row again, this time on a different column. The batch name and hours should come back from storage rather than staying in the grid as typed. The two clicks use column 6 and then column 2, so the handler has to load the batch grid whichever cell of the row is clicked. That is worth pinning down in case it only reacts to one column.

This is a test-only change, with no production edits alongside it. I use the file's existing Field and Call reflection helpers instead of making the handlers public. The test asserts the batch name in column index 2 and the hours in index 4. I compare the hours as a double (2.5) because the stored value may come back as a number or as a string.